The XML doc comments in this library are written in Portuguese. That makes the code hard to follow for contributors who don't read the language. Translate them to English, starting with the inutilização process class and its XmlRetornoSefaz property. Keep the meaning intact, including the note that the caller records the whole retInutNFe XML as the protocol.

The NFeInutilizacao class handles the NFeInutilizacao4 request to void a range of numbers. Its summary says that, besides the parsed response, it keeps the full retInutNFe document in XmlRetornoSefaz, which the caller stores as the protocol. XmlRetornoSefaz is marked XmlIgnore, so XmlRetornoSefazTexto exposes it as text under the element name "XmlRetornoSefaz" and carries it through object serialization. Both comments are in Portuguese. The related request and response classes, inutNFe and retInutNFe, describe the same operation, and retInutNFe points back here, so the wording should stay consistent with theirs: "void", "range of numbers", "response".

This is documentation only. The attributes, the property names and the element name stay as they are, so serialized output cannot change. I keep domain terms like NFeInutilizacao4 and retInutNFe untranslated because they are layout names. No behavioural test is needed beyond confirming that the project still builds and the XML doc output stays well-formed. Other files get the same treatment.